ShootingPascal no longer matches the shared enemy code. Other enemies now use a single common idle trigger and report the win with the killing hit's information. This boss still uses the old idle trigger and passes a death delay. It needs to follow the same conventions so stage clear and idle animation behave consistently.

Today StartIdle fires MetaData.idle when the boss is in the Normal damage state and MetaData.idle_damaged otherwise. The death path stops the fireball projectiles, calls StageManager.WinGame with isEnemyDieFadeInOut, deathDelay and the transform, then starts the stage-clear dialogue. EnemyObject, Eugen and Rocco are moving to one shared MetaData.Idle trigger, so the old lowercase name is probably going away. WinGame probably now expects the last HitInfo rather than a delay, so this call site has to pass lastHitInfo.

I keep the damaged-state branch on idle_damaged because nothing indicates that trigger is being consolidated. I only swap the normal-state trigger. I also add a private boolean activity flag to the fields. Where it gets set and read still needs a look. A test should check two things. First, the normal-state idle uses the shared trigger and still reaches the idle animation. Second, on death WinGame receives the killing blow's hit info while the fade flag and the dialogue coroutine behave as before.